On a fresh database, opening the Ticket Reports page can fail while it registers its menu entry. The INSERT into Menu_Master depends on the table's column order and count, so any schema difference breaks it. The entry should be added reliably.

On load, the page runs a guarded statement: if no Menu_Master row has Menu_Name 'Ticket Reports', it inserts one with 'TicketReport.aspx', 'Ticket Reports', 'Report', '31' and an empty icon. Then IsAuthenticatedUser checks access against that entry. The insert gives no column list, so SQL Server maps the values by column position. If Menu_Master has more columns than these five, or orders them differently, the insert fails or puts data in the wrong columns. The access check then probably cannot find the page. The fix is to name the target columns explicitly: Form_Url, Menu_Name, Menu_Type, Order_No, Left_Icon_Url.

I would rather do this than reorder the values to fit one particular schema, because naming the columns works whatever the physical order is. Any other columns must be nullable or have defaults, and I still need to check that. The Order_No literal '31' is kept as is. Other positional inserts into Menu_Master elsewhere probably need the same treatment. A test should start on an empty Menu_Master, load the page, and confirm a single row with the right values.